The activation/entitlement ID validation code is hard to read because several private constants and a local variable carry misspelled or unclear names: the product-type constants, the ID length, the check-character position, the product-type position, and the running total in `idValid`. The misspellings make the code harder to search, review and maintain, and they invite mistakes when someone extends the validator. Give these names correct, descriptive spellings. Validation must behave exactly as it does now: every ID that passes or fails today should produce the same result afterwards.

The class defines a set of private static values that `idValid` uses to check an ID string. The values are an item-type prefix, a product-type marker, an expected length taken from a sample ID, and fixed positions for the item type, the product type and the check character. Several of these names are misspelled. `PRODUKTTYPE_COMERCIAL` mixes in a German spelling and drops an "m". `ACTVIVATION_ID_LENGTH` has an extra "v". `CHECKSUMM_POS` doubles the "m", and `PRODCUTYPE_POS` swaps letters. Inside `idValid`, the accumulator is called `sunnAll`, and its meaning is unclear from the name.

None of this is a functional defect. The cost is readability and searchability. Someone grepping for "PRODUCT" or "ACTIVATION" misses these declarations. A new contributor may copy a misspelling or add a second, correctly spelled constant next to the old one. The comments around the loop already describe the accumulator as a weighted sum reduced modulo the alphabet size, so `weightedSum` matches what the code says it is. The other names take their plain English spellings: `PRODUCTTYPE_COMMERCIAL`, `PRODUCTTYPE_FREE`, `ACTIVATION_ID_LENGTH`, `CHECKSUM_POS` and `PRODUCTTYPE_POS`.

I am doing a pure rename. I am not restructuring the constants or touching the validation logic. Other improvements are tempting, such as making these fields `const` or `readonly`, or replacing the `Substring(...).ToCharArray()[0]` pattern with an indexer. Either would mix a behavioural or semantic change into what should be a trivially reviewable cleanup. Every value stays the same: "C", "F", the length of the sample ID string, 14 and 8. The comparisons in `idValid` keep their exact operators and operands. Only the identifiers on either side change.

The fields are `private static`, so no other class can refer to them by name. That keeps the rename inside this file. I still want to check the project for any reflection or serialization that looks fields up by string name, though that seems unlikely for constants like these. `ENTITLEMENT_ID_PREFIX`, `LINEITEM_ID_PREFIX`, `ID_DELIMITER`, `ITEMTYPE_POS` and the derived `ID_A`, `ID_E`, `ID_C`, `ID_F` are already spelled acceptably and stay as they are. `ID_C` and `ID_F` are initialised from the product-type strings, so their initialisers must point at the new names. The public method `idValid` keeps its name and signature, so callers are unaffected.

Every use of each old name has to move to the new one, or the build breaks. That makes the compiler a reliable check that nothing was missed. For the length constant, that means both the early length check and the loop bound. For the position constants, it means the branch that reads the check character and the branch that checks the product type. For the accumulator, it means its declaration, the addition in the loop, the modulo reduction, and the lookup used in the final comparison. I should also update any comments that mention the old spellings, so the code and its text agree.

A test should pin down that the result of `idValid` is unchanged. It should cover a well-formed activation ID, a well-formed entitlement ID, an ID of the wrong length, an ID with an invalid product-type character, and an ID whose check character does not match. Each should return the same value it returns today. Because the change is a rename, existing tests, if any, should pass untouched. If there are none, a small set of these cases recorded against the current behaviour, before the rename, is the simplest guard.